The challenge player's code is harder to read than it needs to be. In the method that builds the window of recorded seconds around the current playback position, the variables are named after markers even though they hold passed timestamps. One variable called an index holds a second, and another holds the index. Two queries carry a projection that does nothing. A method named as if it sets the player position only computes and returns a starting position. I want the naming and queries to say what they do, with playback behaviour exactly as it is now.

CountChallengeSecondsRange takes `_timeAxis.PassedTimestamps`, projects each to `AsSeconds`, removes duplicates and sorts the result. It finds the current second by dividing `_millisecondsAxis[(int)SelectedIndex]` by 1000 and looks that value up in the sorted list. Then it walks left from that position for at most five entries, counting the current one, and right for at most four. It converts each second back to a `ReTimestamp` through `FromMilliseconds(seconds * 1000)` and returns the collection sorted by seconds with `hasAnyFrame` set to true. If the list is empty, or the current second is not in it, it returns an empty array with `hasAnyFrame` false. That logic is fine. The names are the problem. `orderedMarkerSeconds` and `orderedMarkerRangeValues` suggest the data comes from axis markers, but it comes from passed timestamps. Worse, `currentSecondIndex` holds a second while `currentMarkerIndex` holds the position in the list, so a reader can easily swap the two.

I'm renaming these to describe their contents: `orderedSeconds` for the sorted distinct seconds, `currentSecond` for the value, `currentSecondIndex` for its position, and `secondsInRange` for the collected window. Reusing `currentSecondIndex` for the position is deliberate, because that is what the name naturally means. It does mean every use has to be checked so none still expects the old meaning. The lookup, the not-found check and the two loops are the only uses, and I will update them together.

Both this method and the query further down that builds a sorted array of passed seconds contain `.Select(ts => ts)` between `Distinct` and `OrderBy`. It is an identity projection, so dropping it changes neither the elements nor their order. I am not restructuring the queries beyond that. They could share a helper since they are nearly identical, but one ends in a list and the other in an array, and merging them is outside this cleanup.

`SetPlayerPosition` returns a `long`, and the caller assigns it to `SelectedIndex` itself. It begins by checking whether `_timeAxis.AxisMarkers` has any entries. The name suggests a side effect that the method does not have, so I'm calling it `GetInitialPlayerPosition`, which matches how it is used right after `InitTimestampAxis`. I need to update that call site, and I should search the project for any other reference to the old name, since it is private but I still want to be sure.

This should change no behaviour, so tests should pin the current outputs. With the current second at various positions in a set of passed seconds, the returned window should hold at most five seconds up to and including the current one and at most four after it, sorted ascending. A current second that was never recorded, or an empty history, should give an empty array with `hasAnyFrame` false. The initial `SelectedIndex` set when the player becomes visible should match what it was before the rename.